Several scripts carry casts that do nothing, such as converting a value to float when it is already divided by a float literal, or wrapping an int expression in another int cast. They clutter the arithmetic and draw redundant-cast warnings. Clean them up across the project without changing any computed value.

In GOEffectBigLost the fade and growth steps divide by `(float)frame`. The alpha step is `1f / (float)frame`. The scale step divides `(baseScale.x * size - baseScale.x)`, which is already a float. Because one operand is a float either way, C# promotes `frame` on its own and the division stays a float division. Dropping the cast therefore leaves the per-frame alpha decrease, the `a < 0` clamp and the `b >= size * baseScale.x` destroy check exactly as they are. The same reasoning holds in MyCamera's aspect and `getPos3D` code, where one operand stays a float, and in GameData's `5 * lv`, which only compiles into `return_int` if it is already an int.

The case I have to check is MyAlert. There I drop `(int)` around `(MyDraw.scWbase - 40 * info.num_keta)` before the `/ 2`. That is only harmless if `scWbase` is an int, so the centering still uses integer division. If it were a float, the x position would change subtly. I'll confirm its declared type before touching those lines. A quick visual check of the fade effect and the alert layout should show nothing moved.